The early access code import endpoint is described and named as if it imports stores. Its doc comment says "Imports list of stores", the action is `ImportStore`, and it calls `ImportStores` on the code service. This misleads API consumers and maintainers reading Swagger and the code. Names and docs should reflect that it imports early access codes.

The controller action guarded by `SessionTokenAuthorize(SessionTokenType.Admin, AdminClaimType.UpdateEarlyAccessCode)` takes an uploaded Excel file. It checks only that the name ends in ".xlsx", case-sensitively, and then passes the file straight to `_codeService.ImportStores`. Everything about it concerns early access codes except its names, which are probably left over from a store import endpoint. I'll rename the action to `ImportCodes`, fix the summary, and call a service method named `ImportCodes`. Renaming only the controller would leave the service misnamed too. The file-extension check I leave as it is, since behavior isn't the goal here.

The service interface and its implementation have to be renamed as well, or this won't compile. I also need to check whether the route derives from the action name. If it does, the URL changes, and the client or any Swagger-generated code needs updating. A test should call the endpoint with a ".xlsx" file and confirm that `ImportCodes` is invoked and `Ok` is returned.